When a tube segment in the poly-line segment manipulator is pointed at and then left, each highlight change leaves another length dimension behind. Typing a length then reaches the wrong one or an ambiguous one. Only one dimension should remain, so a typed length moves the segment's end.

On every highlight change, on both highlight and unhighlight, the segment handler calls ManipulatorFactory.CreateLinearDimensionManipulator and then sets the offset thresholds and the input direction on the result. Nothing keeps a reference to the earlier dimension manipulator, and nothing disposes it. So after pointing at a segment and leaving it, two LinearDimensionManipulators stay registered with the ManipulatorManager for the same segment. That is probably why typed input lands on a stale one.

The comment shows that re-creating the manipulator on each change is intended, so I keep doing that. I hold the current one in a nullable field and dispose it just before making a new one. The null-conditional call covers the first highlight, when no dimension exists yet. Tracking and reusing a single instance would mean updating its points in place, and the factory call does not obviously support that. I still need to check whether the manipulator's own disposal should also dispose the field. The test should highlight the last segment twice, check that exactly one LinearDimensionManipulator exists, change its measure, and check that the stored tube end moved up by 100.